The AddSound page view model, like the rest of the UI project, creates its commands through the non-generic ReactiveCommand factory. Those calls no longer build against the ReactiveUI version the project now targets. The project should compile again while every command keeps its current behaviour.

Right now this view model builds DropFileEnterCommand, DropFileLeaveCommand, CancelAddSoundFileCommand, DropFileCommand and BrowseNewSoundsCommand with ReactiveCommand.Create(), some with no arguments and some with Observable.Return(true) as the can-execute source. Subscribers then receive the command parameter, for example in OnDropFileCommand. With the updated ReactiveUI, the static factory has to be reached through the generic type, so each call needs an explicit type argument.

I'll use ReactiveCommand<object>.Create with the same arguments. An object parameter keeps the existing Subscribe handlers working unchanged, and Observable.Return(true) still means the command can always run. Other view models need the same treatment: async-task commands become ReactiveCommand<Unit>.CreateAsyncTask, and some ToProperty calls want a named initialValue. A test should probably check that dropping a file and browsing still invoke their handlers with the parameter intact.